Changing a variable's type applies the wrong coding: marking it an attribute recodes its specs as PriceContinuous, and marking it a price variable resets them to Allocation. Each editable model fetch also adds another set of change handlers. The model test should expect the correct behaviour: one dirty notification per change.

The model test currently expects the inverted behaviour. After SetVariableType(3, Attribute) it expects "3:PriceContinuous", and after PriceVariable it expects "3:Allocation". The project's switch on VariableType has its Attribute and PriceVariable branches crossed, and that switch is being corrected. The test has to state what is right. Setting variable 3 to Attribute leaves it "3:Linear". Switching it to PriceVariable gives "3:PriceContinuous" and marks the project dirty. Switching it back to Attribute resets it to "3:Allocation".

GetModel in editable mode also subscribes to the model, its settings and varinfo.VariableTypeChanged every time it is called. Repeated fetches therefore stack handlers. To pin that down, I make a second editable fetch through project.ModelManager.GetModel(1, project.VariableInfo, false). I then count the manager's DirtyChanged events across the single type change and expect exactly 1. Whether stacked handlers would actually raise extra events depends on how SetDirty reports repeat calls, which I still need to check, so the count is probably the clearest observable signal.